When the player is revived while the death animation is still playing, the game goes on to treat them as dead once the animation ends. The revive screen can come back or time can stay stopped, even though the revive was paid for. Separately, an enemy's attack clip should play once per swing instead of looping. Both should hold in the combat tests.

The player's death coroutine plays the death sound and waits for the length of the death clip. In dungeon mode it then calls Globals.PlayerDied without checking anything. If Revive runs during that wait, the coroutine still reports the death afterwards and undoes the revive. The smallest fix is a guard after the wait: if state is no longer STATE.DYING, the coroutine exits quietly. I could instead keep a handle to the coroutine and stop it inside Revive. But the state already records whether the player is still dying, so the guard covers any path that leaves that state. In the enemy code, the attack clip's wrapMode is set to Loop after the one-second wind-up, and it should be WrapMode.Once. The player's swing loop currently waits on isPlaying, which a clamped clip may never clear. I will bound it by the clip's length divided by its speed.

In the revive test I raise the starting gem count from 3 to 8 so there are enough gems for the early revive and the later one. The test deals lethal damage, revives at once, waits 3 seconds, and then expects no ReviveScreen, Time.timeScale equal to 1 and state IDLE. The existing defence test also checks that the attack clip is back to speed 1.5 with wrapMode Once.